The scene harness does not model the app being in the background properly. Calling Wait between Pause and Resume still runs frames, so scripts keep updating while the app is supposed to be away. A test therefore cannot tell whether a countdown subtracts the time away on resume, or whether it simply kept ticking. Separately, the coin and heart effect prefabs never move or disappear in the harness. Tests need paused time to pass with no frames, and a collected coin that rises and then goes away.

Today Pause records `pausedAt = DateTime.Now`, sends the focus and pause messages, and saves PlayerPrefs. Wait ignores all of that and steps up to `Math.Max(1, …)` frames of `PlayerLoop.FrameTime`, stopping early only if the application is quitting. So a test that does Pause, Wait(2), Resume runs about two seconds of Update calls in the background. If InventoryData's timer drops from 1997 to 1995 over that span, the test cannot say whether the drop came from Update ticking or from the resume logic working out the time away. The `pausedAt` field adds nothing to Wait as it stands, so I replace it with a plain `paused` flag. Pause sets the flag and Resume clears it.

When paused, Wait should run no frames at all. It still has to let the clock move on, because the game probably measures time away with the wall clock (DateTime) rather than frame time. Moving a harness-only clock would probably not reach that code, so I sleep the thread for the requested seconds and return. That costs real time in tests, but the waits around a pause are short. Resume stays as it is: it sends the messages and steps one frame. That is enough for the timer test to read 1995 only if the resume path really subtracts the time away.

For the coin test, prefabs are built under the "Prefabs" object by field name. For "hearts" and "coineffect" I attach HeartAnimation and CoinAnimation so that spawned copies move and destroy themselves. The test should pin down that the active coin's y rises within 0.5 s and the coin is gone a second later. The same pass moves the tutorial clicks into a shared `Tutorial` extension, and tests that the RandomSystem pool merge runs only once.